The story dungeon model still refers to command IDs, limit types and battle events by an older set of names. Those shared constant tables now use upper-case names that follow the server protocol and limit configuration, so this code no longer lines up with them, and the same rename is going on in the guild, guild match and arena models. Accept, sweep, reward and star-chest requests, the elite reset cap and the sweep limits should keep working unchanged. Failure callbacks should also stop reporting a success event as their placeholder.

Today this model sends its story requests through ModelNetService.RequestData using Cmds.AcceptStory, Cmds.SweepStory, Cmds.GetStoryReward and Cmds.GetStoryStarReward. It reads limits through Limits.StoryResetMax and Limits.SweepStageType. The elite reset path asks TemplateCenter for the reset limit template and walks its VipLimits to find maxVip. The sweep path calls LimitManager.GetLimitDataByValue for 3, 10 and 50 times, and for 10 times it also walks the template's LevelLimits.

The Cmds and Limits tables now use protocol-style names. The other models show the same move: Cmds.UNLOCKARENAREQ becomes UNLOCK_ARENA, Limits.ARENAPVPTIME becomes ARENA_BATTLE_COOLDOWN_SECONDS_LMT, and GuildResearchTypes.Level becomes GUILD_LEVEL. The old story names probably no longer exist, so this file has to follow. The new names are ACCEPT_STORY, SWEEP_STORY, GET_STORY_REWARD and GET_STORY_STAR_REWARD for commands. For limits they are RESET_ELITE_STORY_TIMES_LMT for the reset cap and SWEEP_STORY_TIMES_LMT for sweeps. I keep everything else around these calls as it is. That covers the request builders, the response handlers, the second argument of 0 to GetLimitTemplate, and the odd split where the 3-times lookup passes 1 while 10 and 50 pass 0.

I could keep the old names as aliases inside the constant tables so call sites need no edits. That would leave two spellings for the same ID, and the rest of the codebase is clearly moving off the old ones. So I update each call site. The risk is mapping a name to the wrong entry. StoryResetMax is only used for the elite reset VIP cap, so RESET_ELITE_STORY_TIMES_LMT looks right. SweepStageType feeds both the per-times lookup and the level check for 10 sweeps, so both should use SWEEP_STORY_TIMES_LMT. I still need to confirm that each new constant has the same numeric value the old one had. A silent mismatch would send the wrong command ID or read the wrong limit row, and the compiler would not catch that.

There is a second, small fix in the same file. On a failed enter-story or accept-story response, the callback gets false together with BattleEvents.BATTLE_SUCCESS as its event argument. The comment says the argument is only a placeholder and that callers must check the bool first. A success event in a failure path is still misleading, and any caller that skips the bool check would act on a victory. I pass BattleEvents.NOTHING in both failure branches: the one that forwards rsp.Msg and the one that forwards ErrorConst.ServerGeneralError. I need to check that NOTHING exists in BattleEvents and that no listener treats it specially. Success paths keep the events they send now.

Beyond this file, every other reference to the old Cmds, Limits and GuildResearchTypes names needs the same treatment, including the guild, guild match and arena models. Anything else that still compiles against the old spellings will break once the tables change, so I need to search the whole project for remaining uses.

A test should pin down four things. Each story request goes out with a command ID equal to the server's value for accept, sweep, reward and star chest. The elite reset cap and the sweep limit lookups for 3, 10 and 50 return the same template data as before the rename. The 10-times level requirement still picks the last matching LevelLimits entry. Both failure branches call back with false, the neutral event and the original message.